Several test classes each repeat the same setup for loading the plugin as an immediate door closer. They also reach into the plugin canvas's first child to read its CanvasScaler. I want that shared test scaffolding in one place, so tests stay short and consistent and a change to the setup is made only once.

Right now RemarkTests has its own private LoadClosing. It calls Load, then sets Plugin.AlwaysClose to true and Plugin.CloseDelay to 0. Another test file writes out the same three lines inline in two tests. Both files also read the scale factor through Manager.transform.GetChild(0).GetComponent<CanvasScaler>(), and each needs a UnityEngine.UI import for that. I could have each file keep its own helper. But the shared Session base class already holds Load, Manager and the Line accessor, so that is the natural home. Moving LoadClosing there as a protected method, and adding a protected Scaler property beside Line, removes the duplication.

Scaler is only valid after Odin's first remark has created the canvas child. That is why the tests call OpenDoor and Play before reading it. Line guards on childCount, but Scaler does not. Once Scaler lives in Session, UnityEngine.UI is needed only there, so I drop the import from both test files. The assertions keep their expected values, 2 and 1.65, so behaviour is unchanged.